The trigger handler's local variable is misspelled as velUint. Nearby code has similarly unclear or misspelled names, such as _localImpulseTimel, limitturtle and child. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In OnTriggerEnter, when the collider has a FlayerVelUnit, the code tweens its transform to resetPos with DOMove over resetTime using Ease.OutCubic. When the tween completes, it calls SetImpulseVelocityOverWrite with transDir.normalized * transPower. The variable holding the component is called velUint, which is a typo for velUnit. It is a local declared by the out parameter, and it is captured by the OnComplete lambda. That means all three uses have to be renamed together, or the closure will no longer compile. No other file can refer to a local, so the rename stays inside this method.

I'm fixing this as part of a wider naming cleanup. The impulse timer field _localImpulseTimel becomes _localImpulseTime. Because it is protected, any subclasses that use it probably need a look too. The build-tip locals child and limitturtle become list and validOnText. Nothing here changes logic or ordering. A compile plus a quick check that the reset tween and impulse still fire is enough.